When a user picks a file that is not a valid Excel workbook, or reading its sheet names fails, the error message appears but an Excel process stays running in the background. Repeated attempts pile up orphaned Excel instances and hold the copied file. Failed loads should leave no Excel instance behind.

Right now the handler copies the chosen file to xFile, creates an Excel.Application, opens the workbook and loops over app.Worksheets to fill cbxSheetName. Both app and workbook are locals declared inside the try block. So when Open throws, or anything after it throws, the catch block cannot see them. It just clears txtFileName and shows the error through MessageBoxHelper, and the COM server keeps running with nothing left pointing at it.

I'll move the declarations of app and workbook above the try, initialized to null, so the catch can reach them. In the catch I'll close the workbook without saving if it was opened, then call Quit on the app if it was created. Each call gets its own empty try/catch, so a failure during cleanup can't replace the original exception or hide the message the user sees. The null checks cover failures that happen before Excel starts, for example in File.Copy. The success path stays as it is for now, and I'll still need to check how it releases Excel. A test should feed in a non-Excel file and confirm that the error still shows and that no extra EXCEL process remains afterward.